Many catch blocks in this tools file, and in other files across the solution, copy the caught exception into a local variable that is never used, or that only gets passed on. This adds clutter and compiler warnings. The cleanup should leave error handling and results exactly as they are.

In this file, three catch blocks make an extra copy of the caught exception. One is `_nicht`, which sits between `ProjectData.SetProjectError` and `ClearProjectError` and is never read. The other two are `_funcError` copies, and their only use is as the inner exception of a freshly thrown `Exception`. In the first of those, the new exception is thrown only when `DefaultValue == null`. In the second, it is thrown unconditionally when a Unity registration fails. The copies are probably left over from an automated conversion pattern and carry nothing.

I will drop each copy and pass `ex` directly as the inner exception, so the messages and the thrown type stay identical. I keep the `ProjectData` calls, because other code may depend on them. The other files get the same treatment, using the caught variable in place of the alias. There is no behaviour to test beyond a clean build with fewer warnings. If a test exists, it could check that the thrown exception still wraps the original one as `InnerException`.